Two tests in the FCtoolTests suite start the tool from the same key-mismatch situation. One only checks that the reset dialog opens and that リセット brings up the office administrator's dialog, which it then closes without approving. The other carries the same path through to approval, the closing of both dialogs and the menu's sync. Each one pays the full start-up and waiting cost for overlapping ground. I want one test that covers the whole flow, including the check that the reset dialog is open at start, so the suite is shorter and no coverage is lost.

Both tests call Helper with the same four values: "00000000", "111,KEY1", "2100/01/01 12:30:00" and "00000001 KEY2". Both show a Form1 and read m_FcリセットDlg through M. KeyMismatchOpensTheResetDialog waits for a single "gum 0.0.0.0" call. It asserts that the dialog exists and is visible, then clicks Btnリセット while a 200 ms timer looks for an open Fc施設管理者確認Dlg and closes it. Finally it closes the reset dialog and the form. ApprovedResetEndsBothDialogsAndTheMenuStillSyncs goes further. It waits until "gum 0.0.0.0" has been called twice and nowExec is false, switches the web side to the new key, and answers the administrator's dialog from its own timer. Reaching that dialog already shows that リセット asks for the administrator, so the only thing the first test checks that the second does not is the dialog's visibility at start.

The plan is to delete the first test and add that visibility assertion to the second, right after it reads m_FcリセットDlg and before its timer starts. The second test currently uses CType for the lookup, so a missing dialog does not fail there. The added assertion then also pins down that the dialog is still showing after the timer's first pass. That is a slightly later point than the first test checked, and worth noting. Probably the dialog stays open until the user acts, but if that check ever fails, this timing is the place to look. The summary comment should be rewritten to describe the whole flow: mismatch opens the dialog, リセット asks for the administrator, approval ends both dialogs, the first send follows, and the menu still syncs.

Nothing else in the file should need to change. Helper, Pump, Calls, M and Close are all reused as they are. The merged test must pin down four things: the dialog is visible, the administrator dialog appears, approval closes both dialogs, and the menu's sync runs afterward.